Several helper types in this converter carry opaque names such as _g3143, _g1842, _g3638, _g284, _g1077 and Copyright_LorriVik_g2636. Those names say nothing about what the types do. Anyone reading the enum converter, the method details class or the helper-code registry has to look up each one to follow the logic, and that makes review and maintenance slow and error-prone. The wanted outcome is descriptive names for these types, used consistently everywhere they appear, so that call sites read as intent. Conversion behaviour and generated output must stay exactly the same.

In this file, MethodDetails derives from a base called _g3143. The enum header conversion looks up the underlying type through Copyright_LorriVik_g2636.BuiltInTypeOf and gets the enum name from _g3638.GetEnumName. When the all-caps option is on, ConvertMember takes the first word with _g1842.WordAt. The helper-code registry registers snippet helper classes through _g284.RegisterHelperClass. When writing helper files, it reads the byte-order-mark setting from _g1077.WriteByteOrderMark. None of these names says what it is, which is the whole problem. The logic itself works.

I am renaming each type to match what its members show it does. The base becomes MethodDetailsBase, the type table becomes BuiltInTypeTables, the word helpers become WordSearch, declaration-line parsing becomes DeclarationLines, snippet registration becomes SnippetHelperTypes, and the encoding setting becomes OutputFileEncoding. I rename the types and keep every member name and signature. That keeps the change purely lexical. Wrapping the old names in new facades would leave two names for one thing, and renaming members as well would widen the change with no gain.

Because these are shared types, the same renames have to reach every other file that uses them. The source cleanup pass, DataTypeInfo and TypeDefaults all call BuiltInTypeTables, the cleanup pass also calls WordSearch, and they are being updated alongside. Comments that still name the old identifiers should be brought up to date. The TypeDefaults comment that mentions _g2636.IsIntegralType probably needs this too. After the rename, the project has to compile with no leftover references. A regression test should convert a sample with an enum that has an "As" clause and the all-caps option on, plus a snippet conversion that emits helper files. It should check that the output text and the file encoding with or without a BOM are byte-identical to before.